Several things around position images, sketch maps and ads are off. When a position is deleted, or an upload replaces an older picture, the module deletes whatever file the stored path names, even a file outside that kind of media's own data folder. A client-supplied upload name can carry directory parts. The upload rights check is not made against the position being edited. The generated cache script also asks for regeneration at the wrong time: it only looks at the day, and it fires while ads are still valid instead of after they expire. All four should behave as intended.

Today the delete routine loops over `Manager.Languages` and, for each language, reads the image path (`P1651_4_18` plus the language suffix) and the sketch map path (`P1651_4_16` plus suffix). If a path starts with "/" and maps to an existing file, it deletes it. Ads under the position are handled the same way through `P1651_5_32`. `UploadSketchMap` and `UploadImage` work alike when an old file is replaced. The only condition on the path is the leading slash, so any rooted site path stored in those fields gets removed. I want deletion limited to the folder each kind of media actually lives in.

`CombineUploadPath` already does this kind of containment check for new uploads. It resolves the target, compares it with a base folder, and throws "lang_header_param" otherwise. For deletion I don't want an exception; the file should just be left alone. So I'll add a small boolean helper in the same style. It resolves both the data folder and the candidate file through `Manager.MapPath` and `Path.GetFullPath`, then does a case-insensitive prefix test. I append a directory separator to the base folder first, so a sibling folder whose name merely starts the same way doesn't pass. The folders are `GetDataPath(InstanceID, lang) + "position/image/"` and `"position/sketch_map/"`. For ads, which are language-neutral here, it's `GetDataPath(InstanceID, null) + "ad/"`. In the upload handlers I use `Lang` for the current language. The existing `File.Exists` checks stay, after the new test.

For the uploaded name, I pass only `Path.GetFileName(uploadFile)` to `CombineUploadPath`. That way a name with directory components can't steer where the file lands. The system-generated naming branch already builds the name from the id, a timestamp and the extension, so it stays as it is.

Both upload handlers call `ValidateRight("UploadSketchMap", Guid.Empty)`, which means the check never involves the position being edited. I'll convert the `ID` query value to the position's GUID through the DAL's inner-ID lookup and pass that instead. I still need to confirm that `Dal.GetGuidFromInnerID` exists on `IPosition` with that signature, and how it behaves for an unknown ID. `UploadImage` reuses the "UploadSketchMap" right name; I'll leave that alone.

The cache script is the last piece. The comment says regeneration happens before expiry. But the emitted JS compares a date-only `expireMinDateTime` with now and posts `GenerateCacheFile` on load when the expiry is still in the future. That is backwards: the cache needs rebuilding once the earliest showing ad has expired. I'll emit the full time with "yyyy/MM/dd HH:mm:ss", flip the test to `d1 <= d2`, and fix the comment to say "after". One thing still needs a look. `ToString` with "/" and ":" uses the current culture's separators, so in some server cultures the JS `Date` string may not parse. An invariant culture may be worth using there.

Tests should check that deleting a position whose stored image path points outside `position/image/`, or into a similarly prefixed sibling folder, leaves that file in place, while files inside the right folder are removed. They should check that an upload name containing directory parts ends up directly under the data path. They should check that the rights check gets the GUID of the position named by `ID`. Finally, the generated script should post only when the earliest expiry time, including hours and minutes, has passed.